Reading a colour from ColorScheme by index always wraps at a fixed count of 70. If the colour list holds fewer than 70 entries, a wrapped index can run past the end and throw. If it holds more, the extra colours are never reached. Wrapping should follow the actual size of the list, so that palettes of any length cycle correctly.

The getter of the ColorScheme indexer returns ColorList[i % 70]. The constructor fills the list from a table of 70 RRGGBB strings, and a comment there says the table length and that constant have to change together. That coupling is the bug. If ColorList ends up shorter than 70, an index such as 65 on a 50-entry list passes the modulo and then fails. If the list is longer, everything past entry 70 is unreachable. Taking the modulo by ColorList.Count removes the duplicated constant and handles both cases.

Edge cases: a negative i still gives a negative remainder and throws, same as today. An empty list now divides by zero instead of indexing out of range, and the getter comment should say so. The setter keeps its separate bounds handling. Both comments need rewording. Tests should check that i = 75 gives colour 5 on the default 70-entry list, that wrapping follows a shortened list, and that colours beyond 70 on a longer list can be read.